The UI tests copy the same small helpers into every test class. Each has its own way to read a label's text, to check whether an object is visible, and to build the sign-in payload for a user, and the visibility checks do not all act the same when an object is missing. These should live in one shared place so the test classes agree and stay short. Also, the table's discards viewer has no test: after a player throws a card, nothing checks that the viewer lists it under that player's tab.

Right now TableTests keeps its own `Alice` constant with the JSON login string, plus private `Text(path)` and `Active(path)` helpers. The wallet tests define `Tx` and an `Active` of their own, and their `Boot` builds the same username/password JSON inline after setting `ApplicationModel.user = null`. The refer tests borrow those through `using static WalletTests`. The profile tests have another `Tx`, another inline JSON login, and an `Active` that calls `activeInHierarchy` without a null check. So one idea has three or four copies with slightly different behaviour, and a change to the login format or to how visibility is judged has to be made in every copy.

The fix is to give the `Game` harness static helpers for reading a `Text`, for "exists and is active in hierarchy", and for turning a username into the intent payload. Each test file then pulls them in with `using static Rummy.Tests.Game`. I'll call the visibility helper `Shown`, not `Active`. The profile tests keep their own stricter `Active`, and a local member with the same name would hide the imported one and make call sites unclear. With a new name every file reads the same. The text helper can stay `Text`. TableTests already had a method named `Text` sitting beside `GetComponent<Text>()`, and C# resolves the generic argument as the UnityEngine.UI type, so that use does not conflict. The wallet and refer `Tx` calls become `Text`.

One thing needs care. Both `Boot` methods reset `ApplicationModel.user` to null before creating the `Game`, and their `Until` conditions rely on that reset: they wait for `ApplicationModel.user` to be non-null and to match the dashboard's user. If I drop the reset at those call sites, the shared sign-in path has to do it, probably inside the helper or the `Game` constructor. I need to confirm that before removing the lines. Otherwise a user left over from an earlier test could make the wait pass too early. TableTests never reset it, so putting it in the shared path also tightens that file.

Everything else in these files should be a mechanical rename: `Active` becomes `Shown` and `Tx` becomes `Text`. The refer tests get the new `using static` as well and keep the `WalletTests` one, which still supplies `Col` and `Show`. The files not listed here that use these helpers need the same treatment.

For the discards viewer I'll extend the existing turn test, right after alice's discard has reached the server and the turn has passed to rummybot. At that point `Discards["alice"]` holds exactly one card. I'll call `DialogBottomChats.openDiscardDialog` on the game window. The content list is probably filled asynchronously, so I'll wait until `DialogDiscard/Scroll/Viewport/Content` has children instead of asserting straight away.

Then one tuple assertion should fix three things. The first tab's label is "Alice Sharma", so alice's own discards come first. The second tab is shown, since both seats are present. And the child names under the content, joined by spaces, equal the server's `CARD_RESOURCE_VALUE` for that single discard. Comparing against `CARD_RESOURCE_VALUE` rather than `CARD_INDEX` assumes the viewer names its card objects by resource value, as the hand cards seem to be named. If the assertion fails on the card field, that assumption is the first thing I'll look at.